Two places that read a file descriptor over Modbus function 14 each pull the record's fields out of the raw buffer by hand, with the same offsets. The parsing should live in one place, so that the layout and byte-order behaviour cannot drift between the two copies.

Today, after ReadModbus_14 succeeds, each caller sets fd._fileno to file + 1. It then reads _descrlength, _rectype, _reccount, _reclength, _filetype and _nextidx with BitConverter.ToUInt16 at offsets 0 through 10, and _totalCounter with ToUInt32 at offset 12. This block appears twice. Only one copy carries the comment on host byte order, so that knowledge is already uneven. The layout describes the descriptor itself, so I want the FileDescriptor class to own it through a method that takes the file number and the buffer.

I keep the behaviour exactly as it is. BitConverter stays, so the result still depends on host endianness, and I do not change that here. The 1-based file-number conversion stays with the callers, who know the loop index. A test should fill a 16-byte buffer with known values and check every field and the file number. It should also confirm that both call sites give identical descriptors.